The camera controller used by the dancing-ball scene exposes its look-at method under a misspelled name, SetLookTTarget, with a doubled "T". Every caller in the scene has to repeat the typo. That makes the method hard to find, easy to mistype, and confusing to anyone reading the scene code. The method should be spelled correctly, SetLookTarget, and every call site should use that name. The camera must behave exactly as it does now. A similar misspelling of a local variable in the share panel's result-bar animation ("Heigth") should be cleaned up at the same time.

DancingBallCamaraCtr has a public method SetLookTTarget(Vector3 target). All it does is move lookTargetTrans to the given position. DancingBallScene calls it in several places. At reset, it points the camera at Vector3.forward*3. During setup, when roadArr has more than one entry, it looks at roadArr[1][0].pos plus twice that brick's dir, and the setup path makes this call twice around DownBrick.Init. The path at line 1606 repeats the same block. The per-step update picks its target from the roadType of upcoming road segments, offset by CheckCameraRot, and near the end of the road it falls back to a point ten units beyond the last brick in allBrick. None of that logic is wrong. The only problem is the name.

The cause is a plain typo in the method declaration, and every call site copied it. I want to fix the name itself. An alias would leave two entry points for the same operation. A wrapper would keep the misspelling alive and leave people unsure which one to call. Because the method has one line and no state, a straight rename carries no behavioural risk. The arguments at each call site stay exactly as they are.

What has to change is the declaration in DancingBallCamaraCtr and every invocation in DancingBallScene. The reset path, both calls in setup, the four branches of the per-step update, the end-of-road fallback, and the second setup-style block all need it. I'll also search the whole project for any other reference to SetLookTTarget, in other scripts and in any string-based invocation such as SendMessage or UnityEvent bindings serialized in scenes or prefabs. A string-based reference would still compile but silently stop working. Ordinary C# callers fail to compile after the rename, so the compiler will catch any I miss. Serialized event bindings won't be caught that way, so they need a manual look.

The class name DancingBallCamaraCtr is misspelled as well ("Camara"). I'm deliberately leaving it alone. Renaming a MonoBehaviour means renaming its file, and the serialized component references in scenes and prefabs depend on that script asset. That change is riskier and belongs in its own, separate step.

In OpernSharePanel, the local resultLineHeigth is only used within that one method, to scale four result bars to a 300-unit height. Renaming it to resultLineHeight is purely local and changes nothing at runtime. The panel class name is also oddly spelled, but it has the same asset-reference concern, so I'm leaving it alone too.

For verification, the project should compile with no references left to the old name. A play test should then show the camera following the same targets as before: forward at reset, the second road segment at start, the turn-aware targets while rolling, and the point past the final brick at the end. If there's an edit-mode test harness, a small test could call SetLookTarget with a known vector and assert that lookTargetTrans.position equals it. The share panel bars should still animate to the same heights.